The Televendas endpoint that changes the salesperson when a customer enters a televendas coupon needs updating. The module's coupon/salesperson routine now needs to know which context the call comes from. The controller should state that context explicitly, so the endpoint builds and keeps behaving correctly. Unused imports should go too.

Right now the controller action creates a `TelAtendimentoModulo` and calls `AlteraVendedorQuandoClienteInformaCupomDoTelevendas` with four values from the request: `Empresa`, `Revenda`, `Usuario` and `Cupom`. It wraps the result in `Ok`, with a catch around it. The module routine probably now takes one more char argument that tells it the calling context. I'll pass the literal 'O' from this endpoint. What 'O' stands for in the module is a code convention I still need to confirm against the other callers.

I could give the parameter a default value in the module instead. I'd rather each caller name its context explicitly. That matches how another controller now passes explicit values such as nulls and false to `PreparaSelecao` and `AtualizaListaDeSelecionados`. Any other caller of the coupon routine elsewhere needs a look too.

While I'm in the file, I'll drop the usings for `Application.Autoshop.Orcamentos.Modulos`, `DTO.Enums.Geral` and `DTO.Resource`. The build will confirm nothing here still relies on them.

A test should check that the action forwards the request fields plus 'O' and returns `Ok` with the module's result.